Two fixes are needed in the drawing code in namespace K, and BitmapPlus needs to be reachable from a test project. First, in the scale where forty `num10` steps are prepared from `suv`, only steps 1 to 10 are scaled to 0–255. Steps 11 to 39 stay at zero, so most of the scale is drawn wrong. Second, BitmapPlus from the `Filter` namespace should be usable from tests. Every use of it in this drawing code must still refer, without ambiguity, to that type and not to anything else named `Filter` under `K`.

Every rendering method in this file follows the same pattern. `Image`, `Image2`, `Images`, `ImagesROI`, `FusionImages`, `TwoROI`, the 640×640 map methods and the others each create a `Bitmap` and wrap it in a `BitmapPlus` by its bare name. They call `BeginAccess`, write pixels, and later hand the result to a `PictureBox`. The bare name works today only because of how name lookup happens to resolve from inside `namespace K`.

The test project will reach into both sides. It calls `K.Filter.Median` and `K.Filter.TimeSmoothing`, so `K` holds a class named `Filter`. It also builds `Filter.BitmapPlus` directly to check `SetPixel`, `GetPixel` and `DrawLine`. For that, BitmapPlus has to become `public` in its own file, because it is currently `unsafe class` with default accessibility.

Inside `namespace K`, a name starting with `Filter.` binds to the class `K.Filter` before it ever reaches the top-level namespace. Writing `Filter.BitmapPlus` here would therefore probably look inside the wrong thing. I'd rather not depend on the bare `BitmapPlus` resolving through a using directive either, now that the type is public and referenced from several places. So I will spell it `global::Filter.BitmapPlus` at every site, declaration and construction both. I considered two alternatives. A using alias at the top of the file works, but it adds a line whose purpose readers must look up. Renaming the `K.Filter` class would ripple through callers I don't want to touch. The `global::` prefix is verbose, but it is local and unambiguous, and the pixel loops, locking and hand-off stay exactly as they are. I still need to check whether other files in `K` use BitmapPlus by its bare name and need the same treatment.

The scale bug is separate. `num10` is declared as `new int[40]`, but the loop runs `for (int i = 1; i <= 10; i++)`. Only indices 1 through 10 get `(int)(255.0 / max * suv[i])`, clamped to 0–255. Indices 11 to 39 keep the default zero, so everything past the tenth step renders at the bottom of the scale. I'll run the loop up to `i < 40` so it covers the whole array. Index 0 is still skipped, which matches the current behaviour. The clamping stays as it is.

The edge case I must verify is the length of `suv`. The new bound reads `suv[i]` up to 39, so `suv` needs at least forty entries or this throws where it used to read only ten. I also need to confirm that the drawing code after the loop really uses all forty `num10` values, and not only the first ten. Otherwise widening the loop changes nothing visible. `max` comes from `suv.Max()`. If it is zero the division yields infinity or NaN, and the cast's result is unreliable. That was already true before, and I am not changing it.

On tests, the BitmapPlus tests should fix two behaviours. A pixel written while locked reads back the same, both through BitmapPlus and through the underlying `_bmp`, and a second `EndAccess` is harmless. Lines drawn with `DrawLine` hit the expected pixels for a shallow slope and for a vertical segment. Testing this file's methods directly is harder because they need a `PictureBox` and `Data`. At minimum the suite must compile against the qualified type. If the scale method can be driven with a known `suv`, a check that steps beyond the tenth are non-zero would pin down the loop fix.